In the job scheduler's batch-processing loop, the loop variable is named `job` even though it holds a queued operation, and the job it wraps is `fj`. This makes an already subtle ordering rule, where a cancel in a batch suppresses later queues of the same id, hard to read. The names should say what each value is, with behaviour left exactly as it is.

The loop walks the linked list from `myQueueOperations` through `myNext`. Each node is a `JobOperation` carrying a `myIsCancel` flag and a `myJob` reference. Calling the node `job` makes `job.myJob` read like a job inside a job. The short `fj` hides that it is the `FunctionJob` being deleted from or inserted into the `jobs` tree. The logic itself is fine. A cancel calls `RB_Delete` and records the id in `myDeletedJobs` even if the job was never in the tree. A queue is skipped if its id was already recorded. Otherwise it sets `myStartTime` to `currentTimeStamp` and `myExecutionTime` to `currentTimeStamp + myInTime`, then calls `RB_Insert`.

I'm renaming to `operation` and `functionJob` rather than restructuring, because this is purely a readability pass. The same pass also covers other vague names in the user-profile code. No behaviour changes, so existing tests should still pass unchanged. A test worth keeping covers a cancel followed by a queue of the same id in one batch, checking the job stays out of the tree.